After a new cash payment or cash receipt is saved, the voucher screen ends up in edit mode rather than showing the saved voucher read-only. Users expect a saved voucher to be shown read-only, with the save button (shown as an update button there) being what opens it for editing. Otherwise the next click on that button saves instead of starting an edit.

In btnSave_Click, a successful insert shows the success message and then calls btnAddNew.PerformClick(). Clicking "new" while in InsertMode already returns the form to ReadOnly and loads the last voucher. The state checks at the end of the handler then read FormState after that click. They see ReadOnly and take the path meant for a click from ReadOnly, which switches to EditMode. That is why a freshly saved voucher is left editable. Another insert branch has no else after its success check, so a failed insert also falls through to those checks.

I will record the state in a local, stateBeforeSave, when the handler starts and base the final transition on it. Resetting FormState after the click would instead depend on what the click did. Insert and edit then end in ReadOnly, and a click from ReadOnly still enters EditMode. In the branch without an else, I will return early so a failed insert keeps the form as it was. In the boundary-navigation code, the current code assigns both CashPayment and CashReceived, so a null result probably clears the voucher that is loaded. I will assign only the non-null one. The tests need updating: after saving a receipt or payment, they must click btnSave once to enter edit mode before changing the description and saving again. That pins down the read-only state after an insert.